After stopping playback, the audio file the player was using stays locked, so it cannot be opened exclusively, overwritten or deleted until the player goes away. Stopping should release the file completely so callers can change or remove it right away.

Today the player's Stop closes the input stream first and only then calls Bass.BASS_ChannelStop. It never calls BASS_StreamFree, so the BASS channel stays alive even after bassStream is set to -1. That leftover channel probably keeps its own hold on the file. Closing inStream while BASS may still read from it is also risky ordering. The fix is to stop the channel and free it with BASS_StreamFree before closing inStream. isPlaying should still come from the BASS_ChannelStop result. I could close inStream after freeing and leave the order otherwise as it is, but freeing without reordering would still let BASS read from a stream that is already closed.

The existing test plays a shared song from the app's songs folder, so locking that file would be awkward to check. I'll copy the song into the test's temporary directory, play the copy, call Stop, and then open it with FileShare.None and ReadWrite. That open only succeeds if nothing else holds a handle to the file.